Inserting a point into a triangulation fails for points that lie inside a triangle but outside the quadtree of triangle centroids. With a plain square triangulated into two triangles, points near its edges are rejected. Any point inside a triangle should be insertable.

When a point is placed, the locator asks the root cell of QuadTreeTriangleCentroids for the cell containing the point. If FindCell returns null, meaning the point lies outside the root's area, the method returns false at once. That root area is probably built from the centroids of the triangles, not from the triangles themselves. So a square split into two triangles has a root box that covers only the middle of the square, and valid points near its edges cannot be placed. The fix is to start the search from the root cell in that case instead of giving up. The search box is built from the cell's size around the point, so using the root gives the widest box. I could grow the quadtree bounds to the triangle extents instead, but that is a larger change to how the tree is built.

For the test, I build a Square(8) triangulation three times, once for each of P(1,2), P(7,1) and P(0.5,7.5). Each point is inside the square but probably outside the centroid box. In each case InsertPointInTriangle should succeed and the count of triangular faces should go from two to four.